The test suite has a test asserting that the account-type selector in the monthly time-accounts view defaults to "Automatic" and offers "Pay-out before the factor" and "Carry-forward". It is not wanted in the suite any more and should be taken out. The other time-account tests stay as they are.

TimeAccountsPerMonthOfferTheKindsOfValuesInWords starts the shell with roster data and opens frmZeitkontenMonat through "mainmenu.closings.showtimeaccountsview". It finds the LookUpEdit named cboAccountType and casts its Properties.DataSource to key/value pairs of ts_DataZeitkontenMonat.eZmType and string. It then checks that the displayed text is "Automatic" and that two specific captions are among the values. That pins the test to the control's name, to the exact shape of the data source and to caption wording. Any of these can change while the behaviour that matters still holds.

The next test, ACarryForwardEnteredInTheTimeAccountsPerMonthIsStoredInItsAccountsUnitListedAndShownAgain, already covers entering a carry-forward and seeing the stored value again, so I delete only this one test and leave that one alone. The deleted test also called DeleteRosterData itself, which goes with it. Afterwards I should check whether the file's using directives are still needed. The IEnumerable/KeyValuePair types and the DevExpress reference may now be unused here.